When editing a person, the duplicate-code check uses the entity's organisation even when organisation-based coding is turned off. Add does not do this. The result is that Edit can accept codes that Add would reject, or reject codes that Add would accept. Edit should scope the check exactly as Add does.

Right now the Edit path calls PeopleDAL.IsDuplicateCode with entity.Pro_ID_VahedMali ?? 0 every time. The comment above the call even points out the difference from Add. When organisation coding is off, codes are probably meant to be unique across all organisations, with 0 passed to mean "no organisation scope". Edit still narrows the lookup to the entity's own organisation. A code already used by a person in another organisation then passes on edit, even though Add would reject the same code.

The fix is to use the isCoding flag the method already has and pass the organisation only when isCoding is true, otherwise 0. That mirrors Add. It also keeps the null handling, since a null organisation becomes 0 when coding is on. I keep the entity.ID exclusion so a record does not clash with itself. A test should cover two people in different organisations with coding off: editing one to take the other's code must throw CodeTekrariAst. With coding on, the same edit must succeed.